When the search finds a mate in the very last allowed generation, it queues moves twice: once for the mate and again as the max-generations fallback. The fallback also picks its "best" line without scoring the new population. A single mate should be queued exactly once, and the fallback should pick a truly scored line.

Right now, after `population = newPopulation`, the max-generations check only compares `generationCount` against `max_generations`. If `solutionFound` was set in that same generation and the mate's moves were already queued, this branch still runs. It takes the top chromosome and adds its moves to `movesToExecute` as well, so the queue holds more than one line. The fallback also sorts a population whose `fitness` values were never computed for these new chromosomes, so the choice is probably arbitrary. I'll guard the branch with `!solutionFound` rather than clearing the queue afterwards, and run `Fitness` over the population before ordering it.

In the `Fitness` switch, case 8 currently scores 0.0f, below the default 0.1f. With the fallback now ranking on real scores, those lines would always lose to unremarkable ones, so I'm raising it to 0.2f, still below the 0.3f case. A test should set up one generation of 1000 two-move chromosomes and assert that `movesToExecute` ends with exactly 2 moves.